The cell-drawing code casts image widths to single-precision float before handing them to NSDivideRect. On 64-bit builds, where CGSize dimensions are nfloat, this narrows the value for no reason. Widths should pass through at full precision, matching the geometry types.

In two places the code computes a slice width for NSDivideRect from the image size. One is kImageOriginXOffset plus a float-cast imageSize.Width. The other is imageSize.Width + 6, cast to float as a whole. The rects and sizes are CGRect/CGSize, whose members are nfloat under the unified API. The casts are probably left over from when those were single floats. Now they narrow a double down to float, and the result is probably widened again at the call. That makes the value lossy and the code noisy. Dropping the casts lets the arithmetic stay in nfloat.

This assumes the NSDivideRect wrapper's amount parameter accepts nfloat. It also assumes kImageOriginXOffset adds to nfloat without a cast. I still need to check both where they are declared. If the wrapper takes float, I should change its signature to nfloat rather than keep casting here. The slicing still uses NSRectEdge.MinXEdge, so the drawn layout should not change. A rendering check of cell image placement and background fill is enough.